The script engine's argument class for database scripts no longer builds. It still refers to the old EvlaVia.BookCore.Book types Field, Table and Book and to the static EvlaVia.BookCore.VistaDBBook.BookDB, and the core library has renamed or moved these. DBSEArgs should compile against the current core types without changing what scripts receive.

DBSEArgs carries a DataRow plus the Field, Table and Book for a script call. It names them with fully qualified EvlaVia.BookCore.Book.Field, .Table and .Book, and its constructor sets those members only when EvlaVia.BookCore.VistaDBBook.BookDB.IsOk() returns true. The core now exposes FieldObject, TableObject and BookObject, and the connection class is EvlaVia.BookCore.Book.BookDB.VistaDBBook.VistaDBBookConnection, so every one of these references fails. Other BookWindows files, such as the Layout tools and TableFieldSelectionForm, handle the same rename with namespace-level using aliases named Book, Table, Field and BookDB. I'll use that same alias block here to keep the short names readable and consistent with them. Renaming every reference to the long new names would also work, but it is noisier and would diverge from those files.

The public field names and constructor parameter order stay as they are, so scripts that read Field, Table, Book and Row are unaffected. The null-when-check-fails behaviour stays too, and the comment about it remains accurate. I still need to confirm that VistaDBBookConnection really exposes a static IsOk. If it doesn't, this line won't compile. A build of the script engine, plus a test that constructs DBSEArgs and reads back its members, would pin this down.